Many client tests switch scenes by calling the scene singleton's SceneEnterTo directly, while the scene test reaches a new scene the way the game does, through the server's enter-scene notification followed by frames. The direct call skips part of what a real scene change does. The mecha tests, for example, have to show and hide the battle HUD by hand. Every test that changes scene should go through the same path the running client takes, so scene-driven behaviour (HUDs, hall requests, red points) is exercised honestly. It should also be written the same way everywhere.

Right now the pet tests, fishing tests, battle pass tests, dragon soul test, mecha tests and an equip test all move the player with XSingleton<XScene>.singleton.SceneEnterTo, passing either a literal id like 1, 101 or 401 or the id looked up from XSceneMgr by SceneType. SceneTests is the one place that does it differently. Its private Enter pushes a PtcG2C_EnterSceneNtf carrying an EnterSceneData with the scene id through GameHost.Server and then runs GameHost.Frames. Its assertions show that this route brings up BattleMain in a battle scene and XMainInterface in the hall, and that it sends the battle pass and dragon soul requests.

The direct call is a shortcut past the protocol handler and the frame that follows it. The mecha tests make this plain. After SceneEnterTo(101) or SceneEnterTo(2) they have to call BattleMain.singleton.SetVisible(true, true) themselves before finding the "Mecha" button, and SetVisible(false, true) before going back to scene 1. Code that reacts to a scene change through the notification path is skipped or faked. Each test that fakes it gives a little less real coverage.

I plan to lift SceneTests.Enter into GameHost as EnterScene(uint), keeping the same body: push the enter-scene notification, then run the frames. Then I'll replace every direct SceneEnterTo call in the tests with it, and SceneTests uses the shared helper instead of its private copy. The other choice would be to make SceneEnterTo itself do more, but that changes game code to suit tests and still leaves the message handler untested. Putting one helper on GameHost keeps the change in the test harness. It also makes "enter a scene" a single idiom next to Boot, Frames and Server.Push. With the real path in place, the manual BattleMain.SetVisible calls in the mecha tests become redundant, so I'll drop them rather than leave the HUD being driven twice.

There are edge cases to look at. The helper runs a frame, which the bare call did not. So tests that enter a scene and then set state, such as the pet test that sets Doc.LeftCD to 0 after entering 101, see one extra tick first. Their later GameHost.Frames calls now come after that tick too. Counts of sent requests in the battle pass and dragon soul tests are taken relative to a baseline, so they should still hold. Still, I need to check that the hall doesn't now send a request twice. The mecha test enters scene 2 a second time while already in it, and the handler has to cope with a repeat entry. The equip test still guards its hall entry with a SceneType check, and that stays as it is. The pet talk test enters scene 1 twice in a row, and that needs a look too.

Beyond what I can list here, other test files likely call SceneEnterTo too, and they should be moved over in the same pass so the old form doesn't linger. The cleanup at the end of each test, which returns to scene 1 or the hall, also goes through the helper. That way whatever HUD a battle scene put up is really taken down for the next test, and nobody has to remember to hide it by hand.

As for tests, the existing SceneTests case already pins down the heart of it. After entering 13512 the scene id matches and BattleMain is visible while XMainInterface is not. Back in 1, the main interface shows again and one more pass request goes out. The mecha tests, now without any hand-shown HUD, check that the battle HUD really comes from the scene change. They must still find the button and end with it inactive.